The adaptive dropdown picks the wrong side or misplaces its list when its canvas is Screen Space Camera with no render camera assigned, or one that has been destroyed. Such a canvas draws like an overlay, so the dropdown should measure screen space the same way and place its list correctly.

Right now an overlay canvas gets a null camera. Every other canvas uses parentCanvas.worldCamera and falls back to Camera.main through the ?? operator. That causes two problems. First, ?? uses C# reference equality and skips Unity's overloaded null check, so a worldCamera that has been destroyed still counts as non-null and gets passed to RectTransformUtility.WorldToScreenPoint. Second, a Screen Space Camera canvas with no worldCamera renders as an overlay. Projecting its corners through Camera.main gives wrong bottomScreen and topScreenY values, which likely skews the open-up or open-down decision.

I'm replacing ?? with an explicit == null check so destroyed cameras are caught. I'm also limiting the Camera.main fallback to WorldSpace canvases, so Screen Space Camera without a live camera resolves to null. Overlay behaviour doesn't change. Tests should cover each render mode: Screen Space Camera with a missing or destroyed camera should give the same screen points as overlay, and World Space with no camera should still use Camera.main.